The test for claiming all mail when no mail has attachments clicks the claim-all button as soon as the mail view opens. It never checks that the view first opened on that one mail and showed its text. It should confirm this, so the test proves the button really had nothing to claim.

Today Claiming_all_with_nothing_attached_sends_nothing calls OpenMail with a reply to /sgame/mail/get_mails that holds a single mail, m2, from "Game Master" titled "Server news" with an empty attachment list. It then clicks GetOneBtn right away and checks for the "No mail has anything to claim." tip and that nothing was sent to /sgame/mail/take_all. If the mail list never loaded, or the view hadn't settled on a mail, the test could still pass for the wrong reason.

I'll add a TestGame.RunUntil wait, before the click, until the EmailWord label in EmailView reads "The server will be updated on Friday. Thank you for playing." That pins down that the view opened on m2 and rendered its body. The expected text probably comes from how m2's body is filled in elsewhere in the tests, which I should confirm. I use the null-conditional on Find so the wait tolerates the label not existing yet. The rest of the test stays as it is.